A car steered off the track has nothing to bring it back: it just keeps driving away from the oval. It should instead be reported as out of bounds and returned onto the path, facing along it, so the race can go on. The existing tests must keep passing with this in place.

The test scene will get a ring of trigger boxes 25 m outside the oval. A car that reaches one is shown "out of bounds!" and set back on the path, facing along it. In the tutorial test in RaceTests, the player clicks SetAcceleration and then waits 9 seconds with no tilt. The tilt of -0.25 only comes at the very end, after the Brake step. With zero tilt the car probably drives straight. Over those 9 seconds it could well reach a bound, get reset and show the message, which would upset the checks that Time.timeScale is 0 and that the dialog shows lines1[2].

So I tilt right after SetAcceleration and drop the late tilt. The car then follows the curve from the start. It seems to make no difference to the steps after Brake, since nothing there depends on the car's position. PropTests drives straight on, so there I turn the Bounds object off. For the tutorial I would rather keep the real scene and steer the way a player would. All the assertions stay as they are, and they are what proves the tutorial still plays through with the bounds in place. A separate track test should cover the reset itself: the message, the facing and the distance from the path.